The installers depend on a DLC service whose names say the opposite of what they do. After a pack is installed, they call something named "disable", and on vehicle uninstall they call something named "rename". Anyone reading the install code thinks freshly installed packs are being switched off. The service and its operations should be named for what they actually do to the game's DLC list, with behaviour unchanged.

Today `DlcInstaller` takes an `IDlcService2`. Once the patchday_custom marker exists, it calls `DisableDlcAsync(Install.GamePath, "patchday_custom")`. The same call follows a successful install in `ModInstaller`, `VehicleModInstaller`, `WeaponModManager` and `PedModInstaller`. The vehicle uninstall path deletes the pack folder only when it lies inside DlcPacksPath and exists, and then calls `RenameDlcAsync` with the spawn name either way. That placement suggests the first call probably adds the pack to the DLC list and the second removes it. The "2" suffix, sitting beside an `IDlcService` that `ModInstaller` implements, says nothing either.

I'll rename the interface and its methods outright rather than add better-named wrappers, so no call site keeps the misleading name. Every constructor that takes the service has to change, and the container registration and the service implementation still need a look. The comment in `DlcInstaller` about the pack being "disabled on every run" and the class summary now contradict the call, so they need checking too. `ModInstaller` also calls `RegisterDlcInList` right after this call; the overlap is probably worth a look. Since behaviour should not move, a test should pin down that installing a pack leaves exactly one list entry for it and that vehicle uninstall removes it.